The project no longer builds: the guest-volume evidence line in the virtual-disk analysis uses names and values that no longer match the report model. It should compile and list each guest filesystem with its file count, tagging only volumes that are not plainly existing ones.

The evidence line reads v.File, v.Files and v.Origin from each entry of r.GuestVolumes. But VirtualDiskReport currently declares GuestVolumes as a tuple of (Fs, Offset, Vol), so those member accesses do not compile. I am renaming the tuple elements to File, Files and Origin so the model matches what the analysis already describes: a file name, a count formatted with N0, and an origin string. The same build break shows up in Assessment, where Confidence.Moderate becomes ConfidenceLevel.Moderate.

The check for omitting the suffix compares Origin to the literal "Clean". Origin values probably come from the names of the VolumeOrigin enum, and "Clean" does not look like one of them. If so, every volume would get a parenthesised tag. Comparing against nameof(VolumeOrigin.Existing) keeps the string tied to the enum and survives renames. I still need to check that the code filling GuestVolumes stores the enum's name rather than some other text. A test should pin that an Existing volume prints without parentheses and any other origin prints its name in parentheses.